The settings form still uses names left over from older work. The update-interval time picker is named after checking TV listings. The data-feed timer and background worker call handlers named after RSS. The loading panel and the setup page use generic designer default names such as panel1 and tabPageSetup. None of this matches what the controls do now, so anyone reading or testing the form has to work out the mapping by hand. I want every control and handler named for its actual role, with no change in behaviour.

Today the picker that sets how often feeds are read is the field timeCheckTvListings. Its designer Name string is the same, and its ValueChanged handler is timeCheckTvListings_ValueChanged. Its group box is headed "Update Interval" and its label says "Read feeds every:", so the field name, its Name string and its handler name are the only parts that still talk about TV listings. The controls are already named timerDatafeed and bgWorkerDatafeed, but their Tick, DoWork and RunWorkerCompleted events are wired to timerRSS_Tick, bgWorkerRSS_DoWork and bgWorkerRSS_RunWorkerCompleted. The loading panel's Paint event goes to panel1_Paint, and the setup page's Click event goes to tabPageSetup_Click. The mismatch is between the controls' names and the names of the handlers wired to them.

I rename rather than add comments or leave things alone because the designer builds handler names from control names. If I keep the control names and their handler names aligned, the next handler the designer generates for these controls will follow the same pattern. So the picker becomes timeUpdateInterval, and every handler takes its control's name: timerDatafeed_Tick, bgWorkerDatafeed_DoWork, bgWorkerDatafeed_RunWorkerCompleted, panelLoading_Paint and pageSetup_Click. For the picker, every place in the designer file must agree: the field declaration, the construction, the Controls.Add on radGroupBox5, each property assignment and the ValueChanged wiring, and the Name string. If any of them is missed, the build breaks or the runtime name drifts from the field.

The designer file only wires events, so the code-behind has to follow in the same change. That means renaming the methods themselves and the direct call the start-read path makes to the completed handler with null arguments. It also means every use of timeCheckTvListings.Value: the constructor, where the picker shows the interval as a time on today's date, and the ValueChanged handler, which reads the value and writes it back. While I'm in that file, I rename the Settings parameter rssInstance to readerInstance, since it takes a ReaderInstance. I also drop responsFlag from the modification check. As far as I can tell it is only ever assigned, but I'll confirm nothing reads it before removing it. There may be a resource file keyed by control name as well, and that still needs a look.

Behaviour has to stay exactly the same. The ignoreTimeChange guard still stops the nested ValueChanged call that writing back the value raises. The one-minute floor still applies when the hour is 0 and the minute is below 1: the value becomes 0:01:00, and UpdateInterval is set from the picker's hour, minute and second. The picker keeps its "H:mm:ss" custom format, its up-down style, its location, and its default value of one minute. I am not changing any logic in the timer's countdown or in the worker.

One edge case matters. Any code that finds the picker by name at runtime, through reflection or a Controls lookup by string, breaks silently instead of failing to compile. The test suite does this: it gets the picker with Field<DateTimePicker>(form, "timeCheckTvListings"). That string has to change to the new name, and I should search the solution for any other string uses of the old names.

For the test, the existing check is the one to keep. It sets the picker to 0:00:20, then asserts that instance.UpdateInterval is one minute and that textBoxClock's text starts with "0:01:0". Once it looks up the renamed field, that test confirms three things at once: the field exists under its new name, the ValueChanged wiring still reaches the renamed handler, and the floor and countdown reset still work. A failure there would point straight at a missed rename.